Across the Membershop edit pages, the public field that says whether a page is adding or editing a record is called `flag`. That name tells a reader nothing. Give it a name that states what it means, the same way on every such page, so the add/edit logic is easier to follow.

In this goods page, `flag` starts at 0, which means add. It becomes 1 when `RID` from the query string is not -1. On first load it then picks one of two paths: default setup from the `shopcode` query value, or loading the existing entity through `chargeItem.GetEntity(RID)`. The Chinese summary comment already explains that 0 is add and 1 is edit. The name itself carries none of that. I am renaming the field to `editMode` and keeping it an int with the same 0/1 values. Turning it into a bool would be cleaner, but it would touch more than a rename should. The same pattern appears in the sibling pages (shop, unit, duty, gift category and others), so they all change together.

The field is public, so the .aspx markup probably reads it through inline expressions to switch titles or fields. Every markup reference to `flag` needs a look and must be renamed, or the page will fail to compile at runtime. Behaviour must not change. Tests should confirm that both the add path and the edit path still render.